The key-exchange helper and the related crypt operations pass bare numbers (26143, 1, 4) as key parameters when setting block cipher modes and algorithm ids. Nobody can tell what they mean or check them against the provider's constants. Replace them with named values, with behaviour unchanged.

Right now the ephemeral public key gets BitConverter.GetBytes(26143) under the get_mode_bits | set_mode_bits flags. The session key gets BitConverter.GetBytes(1) for set_cipher_mode. In the other crypt operation, the temp key gets 4 for KP_MODE. Each call is labelled only by its Russian nameOfValue string. I want a KeyExportAlgId constant for 26143, and GostCipherMode members for the modes: CRYPT_MODE_CBC for 1 and CRYPT_MODE_CFB for 4. The mode has to stay an explicit (int) cast. Passing the enum straight in would pick a different GetBytes overload or fail to compile, and the byte buffer would change. KeyExportAlgId also has to be an int, or the width of its buffer changes too.

While I'm in the other file, the vague temp blob becomes publicKeyBlob. Any other bare mode or algorithm numbers in these providers still need a look. A test should pin down that the byte arrays passed to CryptSetKeyParamSupport stay exactly the same as before: the same four bytes for 26143, 1 and 4.